Board layouts for battle levels are currently read directly from a tab-separated text resource at "Data/boardlayouts". Other game data is moving to a shared sheet-loading path, and board layouts should come from that same source. Level sizes and optional region rectangles must still load as they do today, so that all game data stays consistent and is loaded one way.

Today loadBoardLayout loads "Data/boardlayouts" as a TextAsset, splits it on newlines, trims '\r' and splits on tabs. It matches cells[0] against boardLayoutName, int.Parses width and height, and reads cells[3] as a space-separated list of regions if it exists and is not blank. I want to use GameDataManager.loadSheet("boardlayouts") instead. It probably yields one ArrayList of cell values per row. Numbers probably come back as doubles and text as strings, so width and height need a cast of (int)(double) rather than a parse. The name compare uses "as string", so a non-string first cell simply fails to match.

The regions cell is the delicate part. It may be missing, blank, or not a string at all. So I take it only when Count > 3, convert it with "as string", and then test for null and for empty after Trim. The rect parsing that follows stays the same. I need System.Collections for ArrayList. A test should load a layout with regions and one without, and check the width, height and rects.